Opening the same shipment several times from any of the shipment lists makes the lists recalculate once for every time the shipment was opened, not once, whenever that shipment's data changes. This applies to the pending, delivered, not-delivered and delivery-group lists. The work piles up the more a driver goes back into a shipment during a session, which wastes effort and can make list refreshes sluggish. A data change on a shipment should refresh the lists exactly once, however many times it was opened.

Each selection handler on this page, for LstPending, LstDelivered, LstNotDelivered and LstDeliveryGroup, casts the selected item to Shipment and does `selectedShipment.DataChanged += OnDataChanged` on every tap. Nothing ever unsubscribes. Because Shipment objects persist while the page lives, each reopen adds another copy of the same delegate to the invocation list, so one DataChanged raise calls OnDataChanged N times. The existing comment on the pending handler even documents this behaviour.

The smallest fix is to unsubscribe right before subscribing in all four handlers. Removing a delegate that isn't in the list is a no-op, so the first open is fine, and later opens end with exactly one subscription. I'd rather do this than track subscribed shipments in a set, or unsubscribe when the detail page closes. PushModalAsync returns when the page is shown, not when it closes, so there's no natural close hook here. A dedupe set would add state that could go stale. The same pattern applies to the pickup page's OnDataChanged wiring, so both should change together. I'll also rewrite the comment in the pending handler so it describes the new behaviour.

A test should open one shipment several times, raise DataChanged once, and check that OnDataChanged runs once. It should also check that opening two different shipments still leaves each of them subscribed.